Callers that need the user-defined field settings for one bill type have no direct way to get them. Today they must load every bill's definitions and filter by type. Reports and bill pages want one bill type's fields (display name, visibility, required flag, dropdown items) on their own, fetched cheaply.

The existing loader in this class returns everything it knows as `all`, with no way to narrow the result to a single bill type. Any page that cares about one bill's custom fields would pull and scan the whole set. I want a method that takes a `billType` int and returns a `List<UserDefinedModel>` for that type only. It reads SS_BillDefinedSet through Dapper's `conn.Query` on a connection opened from `SessionManager.ConnectionString` and disposed in a `using` block. The value goes in as the parameter `@billType`, not concatenated into the SQL.

The `DropDownItems` column stores items separated by newlines, so I map `char(10)` to `※` in the SELECT. That way the model gets the same single-line format it probably already expects elsewhere; this still needs a look against the existing loader. Columns are selected explicitly so they match the model's properties. A test should confirm that only rows of the requested type come back, that an unknown type yields an empty list, and that multi-line dropdown items arrive joined by `※`.